The shell and the top bar each track their own selected room, so picking a room in the home page list leaves the top bar's room box on another room, and the reverse. There should be one selection that both share. Also, opening the market view does not show the stock list, and leaving it does not hide it. Both should follow the view.

Right now the shell view model has a plain auto-property, SelectedItem, while TopbarViewModel keeps its own selectedItem, raises PropertyChanged and fires RoomMessageEventHandler when it changes. HomeWindow's list writes one and the room box writes the other, so they drift apart. I don't want to sync two fields with change handlers. Instead, the shell's SelectedItem should read and write the top bar's property through TopbarWindow.DataContext. That keeps one store, and the null fallback to the user's own room and the event firing stay in one place. This depends on TopbarWindow being set, with a TopbarViewModel as its DataContext, before anything touches SelectedItem. Shell sets TopbarWindow in its constructor before any child loads, but a wrong DataContext would make the cast throw.

For the market view, the LoadingView switch and the leave-view switch need a MarketWindow case that calls RaiseShowStockListViewEvent and RemoveHideStockListViewEvent. I still need to check that those helpers behave as their names say. ViewType gives Market, MarketInfoWindow and StockDetail the same value as MarketWindow, so one label covers them all without duplicate cases. The Talvomex.KLine using looks unused here now, so I'll drop it and confirm the build. Tests should check that a selection set through the shell reads back from the top bar, that setting null falls back to the first room, and that entering and leaving the market view raise the show and hide events.